When a reply is posted in the comment view and the user selects another comment before the server answers, the completion is applied to whichever panel is selected at that moment. It should update the panel the reply was actually sent from, so results don't land on the wrong comment.

In CommentState, posting a reply calls ClientManager.PostReply with a callback lambda that passes selectedCommentPanel to OnPostReplyComplete. The lambda captures the field, not its value, so it reads selectedCommentPanel only when the asynchronous answer arrives. If the selection changes in between, or is cleared to null, the completion goes to the wrong panel or gets a null one. The fix is to copy selectedCommentPanel into a local variable before the call and capture that local in the lambda. That pins the panel at send time. I prefer this to passing the primary key and looking the panel up again later, which would take more code for the same result.

The replySubmitted flag is already set right away on the selected panel, so it stays consistent with the captured one. A test should post a reply, change the selection before the callback fires, and check that OnPostReplyComplete gets the original panel. It should also check that a null selection at callback time no longer matters.